Two path-building methods in the recording code each store their combined path in a throwaway local called `pre`, and one of those lines ends in stray trailing whitespace. The intermediate variable adds noise without clarifying anything. Tidy both methods so they read more directly, with no change in behaviour.

Both methods follow the same pattern. The file-path method gets the base folder and a name made from the file name plus the codec extension, and the folder method gets the base folder and either `GetFolderName()` or the fallback "録音". Each then stores `Path.Combine(folder, name)` in a local `pre` and passes it to `FixFilePath` or `FixFolderPath`. `pre` is used only once, its name says nothing, and the file-path version has trailing spaces. I'll inline the `Path.Combine` call straight into the fix calls. I'm keeping the `folder` and `name` locals because they name real concepts and make each step easy to read.

Nothing else in the file needs to change, and no callers are affected, since the arguments and evaluation order stay the same. Existing tests should keep passing. If coverage is thin, a test could check that both methods return the same fixed paths as before, including the "録音" fallback when `GetFolderName()` returns null.